The battle calculation code is full of bare numbers: 3 and 6 for division slots, 6 again for units per division, 17 for the medal equipment type, and -1 for "no index". Where a 6 appears, it is hard to tell whether it means six battle slots or six units in a division. That makes the code fragile and risky to change if formation sizes or the item type table ever move. Please replace these literals with the project's shared definitions throughout the battle system, without changing any behaviour.

Right now this class hard-codes the battle layout. The player/enemy scan loops run 0..3 and 3..6. GetLegionCount counts slots below 3 as player and slots above 2 as enemy. SetCurrentDivision selects d and d + 3. The per-slot lists shift, barrierAbsorption, battleDivision and backupDivLeader are all created with size 6. Separately, ConvertLocalLocation and ConvertGlobalLocation pack a division/unit pair as 6·d + u. The tactics-user rotation in the shift-reset code wraps by adding 6. UnitBackUp sizes and walks six unit entries. CheckMedallionList0 and the medallion drop roll filter on equipType.id == 17.

The real problem is that two different sixes share one spelling. One is the number of battle division slots across both sides. The other is the number of unit positions inside one division. They happen to be equal, so nothing breaks today, but a reader can't tell them apart and a future change to either would be missed half the time. The 3 is overloaded too. It serves as the per-side slot count, the first enemy slot, and, written as 2, the last player slot.

I'll map each literal by meaning, not by value. Slot-count sixes become BATTLECALC_BATTLEDIVISION_COUNT. Per-side threes become BATTLECALC_BATTLEDIVISION_COUNT_ONESIDE. The enemy start and the d + 3 offset become MIN_BATTLECALC_BATTLEDIVISION_ENEMY, and the i > 2 test becomes MAX_BATTLECALC_BATTLEDIVISION_PLAYER. Every unit-position six becomes DIVISIONDATASET_DIVS: the location packing, the tactics.user wraparound, and the UnitBackUp array and loop. The other files already use DIVISIONDATASET_DIVS for the target-list packing, so this keeps the encoding consistent. The 17 becomes the medal member of ENUM_EQUIPTYPE_ID, cast to int to match equipType.id.

I considered one local constant, or a single "6" name for everything, but that would just hide the ambiguity behind a name. Defining constants inside this class would also duplicate what DataSetDef is for. The constants need to agree with the current numbers exactly. BATTLECALC_BATTLEDIVISION_COUNT must be 6, ONESIDE and MIN_…_ENEMY must be 3, MAX_…_PLAYER must be 2, DIVISIONDATASET_DIVS must be 6, and the medal enum value must be 17. I still need to confirm in DataSetDef that each is defined with those values, and add any that are missing. The ConvertLocalLocation modulo on localDiv uses the per-side count, so it still folds enemy slots 3..5 onto 0..2. I'm leaving the logic itself alone, including GetLegionCount's null checks and the DataSetDef.SetInitialize (2, …) two-sided lists, because the 2 there means "two sides", not a slot count.

The same cleanup has to happen in the sibling battle files. Target-list decoding there subtracts a bare 3 from the row. Slot filling starts enemies at 3. BackUpDivision builds six backups. Target lists and divideIndex default to -1, and divTo.index is compared against -1. Those become MIN_BATTLECALC_BATTLEDIVISION_ENEMY, BATTLECALC_BATTLEDIVISION_COUNT and DataSetDef.NONINDEX, which this class already uses for tactics.user and the target pair.

Since nothing should change behaviourally, tests should pin the current numbers. ConvertGlobalLocation and ConvertLocalLocation should round-trip every d in 0..5 and u in 0..5, and localDiv should map slots 3..5 to 0..2. GetLegionCount should split occupied slots correctly between the two sides. The shift reset should restore tactics.user for every shiftCount, e.g. user 1 with shift 3 gives 4. The medallion lists should still contain only medal-type items of the requested rarity.